Messages and visit-history entries arrive garbled, or break the whole refresh, when a nickname or message contains the full-width ＠ or ￥ characters. Those characters separate the fields and the entries in the stored record. Phones set to a different calendar or number format also disagree with each other: send times written on a Thai phone do not read back on a Persian one, and an app version of "0.5" is misread where the comma is the decimal mark. Every player should see whole, correct messages, visit entries and versions whatever text others type and whatever region their phones use.

Today each message in the Message field is one string: visitor id, nickname, face icon name, text and send time, joined with "＠". Messages are joined to each other with "￥", and the VisitHistory field works the same way with id, nickname and date. On write, `UserData.myNickNameForOnline` and `memorizeMessage` go in as typed. On read, the code splits on "￥" and then "＠" and indexes `divideChar[0]` to `[4]` without checking the count. A nickname like "Bo＠b" shifts every field after it. A stray "￥" splits one entry in two, and the shorter piece throws when it is indexed. The same happens with any malformed entry an older app left behind, and one bad entry stops the whole loop.

The culture problems are separate. `DateTime.Now.ToString()` writes the send time in the sender's current culture. Under th-TH that means a Buddhist-era year, and `DateTime.Parse(divideChar[4])` on a phone set to fa-IR reads it with another calendar and format, so it either throws or lands on the wrong date. `appVer.ToString()` and `float.Parse(tempAppVer)` also follow the current culture, so a de-DE phone writes "0,5", and when it parses "0.5" it does not read the half that was meant.

For the separators I plan to clean the text before it goes into the record rather than escape it. The class already passes nicknames and shop names it reads through `FailedWordsChecker.deleteTheMultibyteCharacter`. Applying the same call to the nickname in both visit-history writers and in `sendMessage`, and to the message body, keeps "＠" and "￥" out of what we write. Escaping, or switching the field to a structured format, would change the stored layout that installed apps still read, so I would rather keep the layout and control what goes into it. I still need to confirm that the function strips these two characters in particular and not only other multibyte text.

Cleaning input does nothing for entries already on the server or written by older apps. So the readers skip any entry whose split count is wrong: exactly 3 parts for a visit entry and exactly 5 for a message. Skipping one bad record is better than losing the whole list. It also avoids a try/catch, which would hide other failures.

For culture I pass `CultureInfo.InvariantCulture` on both sides: when writing the message time, when parsing it, and in both `appVer.ToString` calls and both `float.Parse` calls for the version. Version strings an older app wrote with a period then read correctly on a comma phone. Times that older phones wrote in an exotic calendar may still fail to parse. I have not made that parse tolerant, so it still needs a look. The invariant culture needs `System.Globalization` imported.

The tests should drive real round trips through a temporary server folder. One has player B, nicknamed "Bo＠b", send "Hi＠Alice￥" from a th-TH phone. An older-style "old＠entry" is then appended, and A refreshes under fa-IR. Exactly one message should come through, nickname "Bob", text "HiAlice", with a send time in the last few minutes. A second test does the same for a visit by "Bo＠b￥" and expects one visit entry with B's id and "Bob". A third stores AppVer "0.5" and reads it back on a de-DE phone, expecting the same value as anywhere else.